The XML doc comments on IncomingTests carry internal tracking codes such as "J2" and "J20". These codes mean nothing to someone reading the tests. The comments should describe the behaviour being tested in plain words, so the documentation stands on its own without any outside reference.

The summary on the IncomingTests class starts with "J2:". The summary on InvoiceDeliveredToTaxServiceIsExported starts with "J2/J20:". These prefixes point to some external list of scenarios. The rest of each sentence already says what the test checks: received primary documents are exported to the configured folder and approved, and an invoice whose delivery receipt came from the tax service is exported as one that went through it. The codes add nothing a reader can use, and if that external numbering changes they will quietly go stale.

I'll drop the prefixes and capitalise the first word so each summary reads as a normal sentence. I'm keeping the wording otherwise unchanged, because it already describes the behaviour accurately. This is documentation only, so there is no test logic to pin down and the assertions stay as they are. The same kind of code prefix probably appears in other test files too, and I should look for those and clean them the same way for consistency.